In the level test, the check on the active scene after clicking Level5 has its arguments reversed: the actual scene name is passed where xUnit expects the expected value. When it fails, the message reports expected and actual the wrong way round. The assertion should read naturally and report failures correctly.

Right now the test asserts Assert.Equal(SceneManagementName(), "Level1"). SceneManagementName is a small static helper that only returns UnityEngine.SceneManagement.SceneManager.GetActiveScene().name. Because xUnit takes the expected value first, a failure would claim the live scene name was expected and "Level1" was the actual value, which misleads anyone reading the output. The neighbouring assertions, like the check that State equals GameManager.MainStates.LOADING and that Panels equals "loadingscreen", already put the expected value first, so this one stands out.

I'll swap the arguments so "Level1" comes first. The helper is used only in this assertion within this file and adds nothing over the direct call. So I'll inline SceneManager.GetActiveScene().name, add a using for UnityEngine.SceneManagement, and delete the helper. No other code is involved. The test still pins down the same behaviour: after clicking Level5 while the interstitial shows, the active scene is Level1. The only difference is that a failure now reports expected and actual correctly.